In the converter's handling of top-level project items, a local flag carries a name that ties it to a specific tracking reference, which no longer describes what it means. Rename it to plainly say the display form was created by the converter, so the code reads clearly for future maintainers.

When the first convertible item has no parent, the method sets up a boolean, displayFormCreatedByConverterNotDueToPM2147, along with the message and action decisions, visits the convertible items with ConvertProjectItem, and then passes the flag by ref into TreatConvwersionEvents. The "NotDueToPM2147" suffix refers to some external reference and makes the flag harder to read. The flag starts false here, and TreatConvwersionEvents is what probably sets it. I plan to rename it to displayFormCreatedByConverter. The value, the ref passing and the call order all stay the same.

The rename is local to this method, and the parameter name inside TreatConvwersionEvents is its own, so no other code needs to change. I'm leaving TreatConvwersionEvents with its misspelling alone, because renaming a method goes beyond this cleanup and would touch other call sites. No behaviour changes, so existing conversion tests only need to compile and pass as they do now.